Several local names in the launcher are misspelled ("laucher" for "launcher", "founded" for "found"). The typos make the code harder to read and search. Fix these internal identifiers to their correct spellings without changing behavior or any external data format.

In the method that fetches file versions, the locals holding the launcher's version string and parsed Version are spelled "laucher…". That method also returns them as a tuple alongside the sorter version. The same misspelling appears in the window's private start method, and another method uses "foundedFile" for the matched FileInfo. All of these are purely internal names, so renaming them is safe as long as every reference moves with them. The window's call site for the start method must be renamed together with its declaration.

The one thing I must leave alone is the string key "SSLaucher" passed to dafContent.GetByName. It is misspelled too, but it names an entry in the remote versions file, so "fixing" it would break the lookup. I'm only renaming identifiers, not data keys. No test needs to change; a build and a run that still reads both versions correctly is enough.